Devices whose model code contains an "H" anywhere are being identified as the wrong model. During discovery, the hardware-revision part (the token that starts with "HW") should be dropped. Today, however, every token containing an "H" is lost too, so "2ETH" disappears and "R203-1-H" becomes "R203-1". Those devices get the wrong capability entry and the wrong action buttons. Only the HW revision token should be stripped, and the capability and button lookups must keep agreeing. Separately, removing the first matching suffix from a list should return the string with that suffix removed, not the input unchanged.

Find and the button-visibility lookup both normalize the MachineID with CleanMachineIdItem and then call RemoveSuffix with the literal "HW*" in regex mode. In that mode a token is dropped whenever the pattern matches anywhere in it. "HW*" means an H followed by zero or more W's, so any token containing an H matches. "2ETH" and the "H" variant marker vanish, and the prefix scan then settles on a less specific entry. The capability code in the other file has the same flaw through its own literal "HW*", and Constants.HWVER_SUFFIX also holds "HW*".

The fix is to anchor the pattern as "^HW", so only tokens beginning with HW are removed. I'll have both lookups here read Constants.HWVER_SUFFIX rather than a literal, and set that constant to "^HW" in both constants classes. That way the capability side and the button side cannot drift apart again. I prefer this to switching to exact-match mode with "HW". A firmware that glues the revision onto the marker, as in "HWD", would then keep its revision token, and anchored regex mode still drops it. The comments describing the old behaviour need updating, including the header and the note in the other file about what cleaned names lose.

The second bug is in the suffix-list helper. When breakAtFirstOne is set and a suffix changes the string, the loop breaks before storing the result, so the caller gets back the value from before the removal. Returning res directly fixes it, and the other file's copy of the loop needs the same fix. Tests should pin down four things. "Z-KEY-2ETH-E" keeps 2ETH through Find. "R203-1-H-P HW D" resolves to the R203-1-H-P entry. "Z-KEY P [PFN] HW" still loses its HW token. RemoveSuffixes on "Z-KEY-P-X" with "X" then "P" and break set yields "Z-KEY-P".